In the loop that loads PKI ATR entries from the registry, the local variable names are misleading. The ATR buffer is called `atrName`, and the pattern variables carry a meaningless "123" suffix. Rename them so they say what they hold, with no change in behaviour.

The loop goes over `pkiNames` and reads each entry's values through `PkiRegistry.ReadAllValues`. It pulls "ATR" and "ATRMask" out as byte arrays. Only when both are non-empty does it add a `PkiAtrStruct` to `_pkiAtrs`. The logic is fine, but the names are not. The ATR buffer is `atrName` even though it holds ATR bytes, not a name. The pattern-match targets `atrName123` and `atrMask123` say nothing about their contents. I'll rename the buffer to `atr` and the pattern variables to `atrBytes` and `atrMaskBytes`, which is the smallest fix that makes the code read correctly.

Naming the local `atr` means the initializer line becomes `atr = atr`. That is unambiguous in C#: the left side binds to the struct member and the right side to the local. It reads well because the local now matches the field it fills. Each rename is confined to one loop iteration, so nothing else in the project should need to change. Behaviour is unchanged, including the skip when either array is empty. Any existing tests that load registry ATR pairs should pass unchanged, and there is no new behaviour to pin down.